When this settings panel loads before its DataContext is assigned, the panel never builds its item list. This happens even after the data arrives or the panel loads again. The panel should finish its setup once the data becomes available, whatever order loading and data assignment happen in.

Right now UserControl_Loaded returns early when MyData is null, but its finally block still sets m_bInitialLoad to true. So if the first Loaded fires before a DataContext exists, the flag claims initialization is done, and later loads never build the item list. The existing comment already admits this. The DataContextChanged handler only makes sure InputSettings is not null, so nothing reruns the skipped setup when the data arrives late.

I'll make the finally block set m_bInitialLoad only when MyData is non-null. I'll also have the data-context handler call UserControl_Loaded(this, null) when the flag is still false and IsLoaded is true. I'm not duplicating the setup code, so one path stays responsible for it. Passing a null RoutedEventArgs is probably fine, but I need to check that the Loaded body never reads its arguments. The IsLoaded guard stops the setup from running before the control is in the tree, and in that case the normal Loaded event covers it. I'll rewrite the comment to match. A test should cover three cases: a panel loaded with a null DataContext that gets data afterwards builds its items exactly once, data assigned before load still works, and a later DataContext change after initialization does not rerun the setup.